Several scene builders set up the next-button hint by hand, each time adding the component, pointing it at the button and typing the hand texture path "Images/hand". The same wiring should live in one shared place, so pages stay consistent and a change to the hint setup touches only one spot.

In the badges scene builder, the next button comes from SceneKit.Button. I then add a NextButtonHint component to that same object, set its NextButton to itself and set HandTexturePath to "Images/hand". Other builders repeat these three lines. Some put the hint on the button, like this one. Others put it on a separate "NextButtonHint" node and point it at page.NextButton. The repetition is why the hand path is hard-coded in many places. I'll add a SceneKit helper that takes both a holder object and a target button, because the two call patterns differ in exactly that way. Passing both also avoids assuming the holder is the button.

Here I call it with next for both arguments. The onClick handler that goes back stays as it is. Once this file no longer names NextButtonHint directly, the Assets.Scripts using can go; SceneKit's file gains it instead. The remaining builders still need a look for leftover manual wiring. A test should check that the hint ends up on the holder, points at the button, and uses "Images/hand".